The request classes that build query parameters wrap every parameter insert in a cast of `Parmas` to `Dictionary<string, Object>`, even where `Parmas` was assigned a new dictionary on the line just before. The same repeated casting shows up across other request classes, along with a few needless casts elsewhere in the logic layer. It makes the parameter-building code noisy and harder to scan. The wanted outcome is cleaner parameter construction with exactly the same keys, values and conditions sent to the server as today.

Both constructors here create `Parmas` as a new `Dictionary<string, Object>` and then add entries through the `as` cast each time. The first sends `userId`, then `channel` (the given list when non-empty, otherwise 0 and 101), then `appId` only when that list is non-empty. The second sends `userId`, a fixed `channel` of 0 and 101, then `option`, `homeId`, `position` (rooms), `category` and `appId`, each only when present. It adds `startCount` and `endCount` only when `startCount < endCount`, so equal or reversed bounds send no paging. The cast does nothing useful. `Parmas` is probably already declared with a type that exposes `Add(string, object)`. If it is not, the plain calls will not compile, so I need to check the declaration on the base class before relying on this.

I call `Add` on `Parmas` directly rather than keeping a local typed variable and assigning it at the end. That alternative would touch more lines and still leave two names for one object. The direct call keeps each insert where it is, with the same key and the same guard. One subtle difference: with `as`, a `Parmas` of some other type would give a null and fail on `Add`, while a direct call relies on the static type. Since every path assigns a fresh dictionary first, behaviour stays the same here. The property setters that add `isOpen` and `appType` rely on `Parmas` set elsewhere, so those need the same check.

The same cleanup applies to the sibling request classes, to the `dic as Dictionary<string, object>` re-cast in the FM value parsing, and to the `(LHPosition)` casts on `primaryHome`. Those casts are only redundant if the assigned values already have a compatible static type, which I need to confirm. A test should build each request and pin the exact parameter map. It should cover the default channel list, the omission of empty optional fields, and paging sent only when `startCount < endCount`.